The OleDb and SqlClient test classes each carry their own near-identical copy of the shared-connection-and-transaction test. The copies already differ: the OleDb one doesn't check that SetTransaction succeeds. Every fix has to be made twice. The scenario should be written once and reused by each provider's test, so that both providers are checked the same way and future edits touch one place.

Today SharedConnectionAndTransaction in the OleDb class builds its own OleDbConnection and walks the full scenario inline against the od_share table. It connects through Sharing.SetSharingObject on an open connection and expects Dbms.MsSql. It shares an owner-held transaction that the owner rolls back, and expects a count of "0". It checks that Disconnect leaves the caller's connection Open. Then it connects directly to a fresh transaction, commits via DoTransaction, and expects a count of "1". The SqlClient class repeats this with SqlConnection and sc_share. The one real difference is that the OleDb copy ignores SetTransaction's return. That looks like drift rather than intent.

I'll move the body into a static helper beside the existing shared helpers like ErrorThenWarning. It takes the driver, a factory returning System.Data.IDbConnection, and the table name. Each test then becomes a one-line call. A factory fits better than a connection instance because the scenario needs two separate connections, and the using declarations should stay inside the helper. IDbConnection covers Open, BeginTransaction and State, which is all the helper uses. The table name stays a parameter so the two providers keep writing to separate tables, as they do now. The helper asserts SetTransaction's result for both providers, so OleDb gains that check. The tests themselves pin down the rollback count, the commit count, and that the connection stays open after Disconnect.